When a component such as a form is removed from the Visual Studio project, the translation database still lists it as part of the project. The Clean up project database wizard should detect components that have left the project, show them on its missing-components page, and remove them from the project info when I choose to. Today there is no test proving this works.

The existing tests in SourceChangeTests open a project, change its source, and check the translation store. None of them covers the cleanup wizard. I want a test that pins down the full path. After Form1.vb is removed from Project.Project.ProjectItems, opening the wizard through tsbToolsMenu and then tsmiCleanUpProjectDatabase and pressing "Next >" should show exactly one row in dgvMissingComponents. Clicking btRemoveComponent should then drop "Form1.vb" from ProjectInfo.Components. The test should also check beforehand that Form1.vb really is listed, so the final DoesNotContain means something.

The wizard is modal, so I drive it from the mAnswerDialog hook. Any other dialog falls through to Accept. The wizard's buttons are not fields on frmCleanup, so I find them by text two control levels down inside Wiz. That depends on the wizard's labels and layout and breaks if either changes. The test also needs dgvMissingComponents, btRemoveComponent and Wiz to be reachable from the test assembly. That probably means changing their access modifiers or making internals visible, and it still needs checking. After removing the component I cancel out. So the test relies on the removal being applied at once, not when the wizard finishes.